Several identifiers across the game scripts are misspelled. In the finder controller, the per-type list of spawned objects is called `ItemObjectsOnSceene`, a private helper is spelled "Avaliable…", and a region is labelled "Utilites". Related scripts have the same kind of slips, such as "Cound", "phrazes", "Avalible" and "tuttorial". These make the code harder to search and read, and they spread into every new call site. I want them spelled correctly everywhere they appear, for example `ItemObjectsOnScene`. Gameplay and help behaviour must stay exactly as it is now.

The finder controller's nested `FindItemObject` holds two lists. `AllItemObjects` is the pool, and `ItemObjectsOnSceene` collects whatever has been activated during spawning. The spawning paths add to it in several places: the overlap-checked single objects, the children of a bush-style parent, and the plain random pick. `FindHelpObject` later reads from it. It takes the last type whose `ItemIsFound` is false and returns the first active object in that type's list, but only when the private `AvaliableWasntFindItem` reports such a type exists. Nothing is wrong at runtime. The problem is purely the names, plus the `#region Utilites` / `#endregion Utilites` labels.

The fix is a straight rename to `ItemObjectsOnScene`, `AvailableWasntFindItem` and `Utilities`, applied at every reference. I am leaving the awkward "Wasnt" part of the helper name alone. Correcting a spelling is one thing; redesigning names is another, and mixing them makes the change harder to review.

I could keep the old public names alive as forwarding properties or mark them obsolete. I don't think that pays off here. These are internal game scripts, so every reference should be inside the project and the compiler will flag any I miss. An alias would just leave the misspelling in the codebase for good.

The edge case I need to check is Unity serialization. `ItemObjectsOnSceene` is a public `List<GameObject>` field. If `FindItemObject` is serializable and exposed on a component, renaming the field would drop any values stored in scenes or prefabs. The list is filled at runtime through `Add`, so stored data is probably empty, but I still need to check whether the class is marked serializable and whether any asset holds entries. If it does, I'll keep the data with a former-name attribute. The same check applies to the identical field in `BaseFinder`'s own `FindItemObject`. The private helper and the region labels carry no such risk; only code inside the class refers to the helper.

Other files need the same treatment in the same change so the project keeps compiling:
- `BaseFinder`: the field rename, and its public `UpdateObjectsCound` becomes `UpdateObjectsCount`.
- `MainMenuSceneController`: `phrazes` becomes `phrases`.
- `TutorialController`: `isScalingAvalible` and `_tuttorialPref` become `isScalingAvailable` and `_tutorialPref`.

`isScalingAvailable` and `UpdateObjectsCount` are public, so their callers elsewhere have to be updated too. I also want to search scenes and prefabs for anything that calls these by string, such as UnityEvents or SendMessage. The compiler won't catch those, and they would quietly stop working.

For verification, the project has to compile with no remaining references to the old spellings, and a text search for the misspellings should come back empty. The behaviour worth pinning down is the help path. After spawning a level, each type's scene list should hold exactly the objects that were activated. `FindHelpObject` should still return the first active object of the last unfound type, and null once every type is found. A quick play of a finder level and the tutorial scaling would confirm that no serialized data or string-bound calls were lost.